In SteamAuthService, the credential and QR login cancellation handlers each repeat the same inline check. It decides whether a cancelled attempt may reset the state to LoggedOut or must leave it alone because a newer login is already running. The two copies could drift apart. I want that rule written in one place, with behaviour unchanged.

Both cancellation paths run the same test: `_loginCts is not { } current || current.Token == ct`. One is in the credential login's OperationCanceledException catch. The other is in the QR login's catch filtered on `ct.IsCancellationRequested`. It passes when there is no current login CTS, or when the current CTS's token is the one that was cancelled. Only then is SetState(LoggedOut) called. Otherwise a newer attempt has replaced `_loginCts`, and its state has to be preserved. Each copy carries the same Russian comment. If one is changed and the other isn't, a stale cancellation could overwrite a live attempt's state in one flow only.

I'll move the expression into a small private expression-bodied method that takes the token, keep the comment on it, and call it from both catches. The logic stays exactly the same, including the null case returning true. A method is simpler than a local function in each handler, and it names the intent. Tests should pin down three cases. A cancelled attempt that is still the latest sets LoggedOut. A cancelled attempt superseded by a new `_loginCts` leaves the new state untouched. With no CTS at all, the state still resets. These should be checked for both login flows.